When an existing import structure is edited and saved, its stored field pairing (the mapping of import fields to target fields) is lost. Saving an edited structure should keep the field pairing that was defined for it, so users do not have to rebuild the mapping after every edit.

In the save path, when StructureNameState is Edit, the code removes StructureNameAktual from StructureNameList and calls RemoveStructureFromDB before saving again through SaveSetting_ForActualStructureName(false). That removal probably wipes the settings entry stored under _importTargetPrefix + _importFieldPair for that structure name, and the re-save does not write the pairing back, so the mapping vanishes. I read the old value through Program.Options.Settings.GetValue before the removal and write it back with SetValue once the save is done. I am not changing RemoveStructureFromDB itself, because other callers, such as a real delete, need it to clear everything.

GetValue may throw when no pairing exists yet, so I wrap it in an empty catch and leave the local null. A null value means nothing gets restored. If the edit also renamed the structure, the pairing is written under the new StructureNameAktual. That assumes StructureNameAktual already holds the new name at that point, which I still need to check. A test should edit and save a structure that has a pairing and confirm the pairing survives. A second test should save a structure that has no pairing and confirm none is created.